On scanners whose regional settings use a decimal comma, such as Hungarian, fractional quantities entered while checking a release or a tour are sent to the server as something like "ertek":1,5. That is not valid JSON, so the recorded quantity is wrong or the request fails. The same happens for fractional picked quantities in guided commissioning and tour picking. Quantities must always reach the server as proper JSON numbers with a decimal point, whatever the device culture is. Warehouses that weigh or split goods depend on these values being recorded correctly.

The request builders write the quantity straight into a hand-assembled JSON string. The key is "ertek", and the value goes in through plain string concatenation of a double. One case is `menny` in the KITAROLAS_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD and TURA_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD requests. The other is `szorzo*mennyiseg` or `szorzo*menny` in SAVE_VEZETETT_KOMISSIO_TERMEK_MENNYISEG and TURA_TERMEK_MENNYISEG_RECORD. Concatenation calls the double's ToString, which uses the current thread culture. Under hu-HU, 1.5 becomes "1,5". Whole numbers print the same in every culture, which is probably why the existing tests asserting "ertek":12 never caught this.

I could switch these builders over to JsonConvert, since Newtonsoft is already imported. That would mean rewriting each message and risking changes to the exact shape the tests assert: quoted BTE_id and the key order. The smaller fix keeps the strings as they are and formats only the number with `ToString(CultureInfo.InvariantCulture)`. Where the value is a product, it must be wrapped in parentheses so the formatting applies to the whole product and not just to the second factor. I'll fix all four call sites together, because they have the same flaw, and I'll grep for any other double spliced into a message in the same way.

Invariant formatting uses the shortest round-trippable form on .NET Core 3.0 and later, and on older frameworks it may still produce a G15 rendering. 6 × 0.25 is exactly 1.5, so that case is fine either way. Products such as 3 × 0.1 can come out as a long decimal, but that is still valid JSON, and rounding belongs to a separate decision. Negative values and exponents also format invariantly.

Tests should switch the thread culture to hu-HU and restore it in a finally block. For the check screens, the test types "1,5" into mennyisegBox, parses the captured request, and asserts ertek equals 1.5. Parsing the request proves the JSON is valid and not just that a substring matches. In the commissioning test, the test fills the quantity box with "2,5" and checks SAVE_VEZETETT_KOMISSIO_TERMEK_MENNYISEG. It also calls sendTuraRendelesTermekKivalasztottMennyiseg with 6 and 0.25 directly and expects 1.5. The test restores RemoteCommunication.logFilePath afterwards as well.